The experience-gain routine in Player stores the experience needed for the next level in a local called `lv`. That reads like a level and is easy to confuse with `Role_lv`. The name should describe the value it holds, and behaviour must stay exactly the same.

Right now the method adds `num` to `Role_exp` to get `sum`. It then takes `GetWLWexp(Role_lv + 1)`, the experience threshold for the next level, and names it `lv`. It compares `sum` against that threshold and passes the overflow `sum - lv` to `SetRoleData(6, ...)`. The threshold sits next to `Role_lv` and the level-up call `SetRoleData(5, key, 1)`, so calling it `lv` suggests a level. I'm renaming it to `value` and changing nothing else. The comparisons, the overflow arithmetic, the max-level early return and the 6/5/7 call order all stay as they are.

Role_TypeButton gets the same kind of tidy-up. `JieSou` becomes `JieSuo`, and all four `del1` assignments in the 1002–1005 cases have to follow. Its `num` becomes `roleIndex`. A test should confirm the behaviour is unchanged: overflow experience carries over on a level-up, an exact match goes through the equal branch, and a role at `wlwdata.Length` still returns false.